Several helpers in the shared static `Method` utility class can only be called in the static form today. These are `IntToEnum<T>`, `StringToEnum<T>`, both `CheckHasClassValue<T>` overloads (list and array) and `RemoveComponent<T>`. So callers must write `Method.IntToEnum<MyEnum>(value)` or `Method.RemoveComponent<T>(go)` when they would rather write `value.IntToEnum<MyEnum>()` or `go.RemoveComponent<T>()`. Please make these usable in extension-method form, so call sites read naturally. Existing static-style calls must keep working.

`Method` is already a `public static class`, so it can host extension methods. These five helpers take their subject as a plain first parameter: an `int` or `string` for the enum converters, a `List<T>` or `T[]` for `CheckHasClassValue`, and a `GameObject` for `RemoveComponent<T>`. Marking that first parameter with `this` is the minimal change. Every existing `Method.X(arg)` call still compiles unchanged, because the method bodies stay the same and only the binding options widen. Writing separate wrapper extensions instead would duplicate logic and give two names for one thing. Some neighbouring helpers, such as the count check just above `CheckHasClassValue`, may already follow the extension pattern. I'd check that so the class stays consistent.

The catch is overload resolution. Putting `this` on `int` and `string` means `IntToEnum` and `StringToEnum` show up on every int and string in scope. I also need to look at whether any `List<T>` or array type, or `GameObject`, already has an instance or extension method with the same name and a compatible signature. An instance method would silently win. Another extension with the same name could cause an ambiguity error. Callers elsewhere in the project probably need a quick look for that. A test should pin down that `3.IntToEnum<SomeEnum>()` and `"Value".StringToEnum<SomeEnum>()` return the same results as the static calls. It should check that a non-enum `T` still throws `ArgumentException`, that `CheckHasClassValue` behaves the same through both call forms, and that `go.RemoveComponent<T>()` removes the component.